Under Mono, the printed customer record from the customer add form comes out wrong. Its text is positioned as though the hundredth-of-an-inch coordinates were points, so words drift away from the boxes and lines drawn around them, and text can land outside the page. The record should print on one letter-sized page with text and lines aligned, as it does on Windows, and it should stay correct when more than one page is printed.

ViewerCustomer_PrintInformation lays the record out in hundredths of an inch, around x 805 and y 1000. It relies on the print Graphics' default page unit and uses 10 and 8 point Arial. Mono seems to read text coordinates as points no matter what the page unit is, while lines and rectangles still follow the page unit. That mismatch pulls the text away from the frame. I want to leave every coordinate alone, so I set PageUnit to Point and apply a 0.72 scale. One point is 1/72 inch and one hundredth of an inch is 0.72 of a point, so both text and shapes then land where the hundredth-inch layout expects. The same 0.72 scale also shrinks the glyphs, so I size the fonts at 10/0.72 and 8/0.72 to keep them printing at 10 and 8 points.

I set the scale by assigning a new Matrix to Transform instead of calling ScaleTransform. Mono probably reuses a single Graphics across pages, and ScaleTransform would multiply the scale again on every page. The other print handlers get the same treatment, including the fonts for list rows. A test should check where the words land on a rendered page and confirm that a second page keeps the same positions.